The "faces from …" topology components in the Surface › Topology section fail to build against the current Grasshopper2 SDK. They still reference the old Compound numeric namespace, old Rank values such as Rank.Surface, Rank.Solid and Rank.Sortable, the old SurfaceLikeType member names, and List access on their Faces and Face indices outputs. Bring this planarity-filtering component, and its siblings, in line with the SDK so they compile and behave consistently.

This component sets its Nomen with Rank.Surface. It declares its Faces and Face indices outputs with Access.List. It switches on SurfaceBroker.CastOrConvert using the SurfaceLikeType.Surface case. It also imports Grasshopper2.Types.Numeric.Compound, which one of the sibling components I'm updating imports too. The SDK these components build against probably dropped those rank values. It probably renamed the surface-like enum members, since elsewhere Surface becomes Surf, SubDSurface becomes SubD and Unknown becomes None. It probably expects Twig rather than List for multi-valued outputs. I'll use Rank.Normal, because every sibling moves to it whatever rank it had before. I'll switch both outputs to Access.Twig and keep their descriptions word for word, including the note about inverted limits. The planarity logic stays as it is, so the shortcut for planar surfaces when the lower limit is effectively zero is untouched.

The other components need the same edits. One also moves ClosestPointToInterior from ref to out arguments. I should check the Brep and SubD cases in this switch for renamed members too. A test should confirm that the component still returns the same faces and indices as a per-input twig for a Brep that mixes planar and curved faces. It should also cover a lone surface and the inverted-limit case.